Workflow steps built on our code activity base misbehave in two ways. A "USER" culture lookup reads whichever usersettings row comes back first, not the settings of the user the workflow runs for, so numbers and dates can be parsed in someone else's locale. Also, the host may run one activity instance for several workflows at the same time, and a run can then end up using another run's context, service or tracing. Each run should use its own user's culture and only its own services, so steps stay correct when they overlap.

Right now `Execute` stores the `CodeActivityContext` in `this.executionContext`, calls `this.Initialize()` and then `this.ExecuteInternal()`, all on the activity object itself. The timing trace in the finally block also goes through `this.tracingService`. The host can reuse one activity instance across workflows running at once. So if a second run starts while the first is still inside `ExecuteInternal`, it overwrites the context and services the first run relies on. The cached cultures sit on the same object and are shared in the same way. `CRMUserCultureInfo` has a separate problem: it builds a `QueryExpression` on usersettings with only the `localeid` column and no criteria, then takes `org.Entities[0]`. That means it uses the first row of any user.

For the overlap, I could lock around `Execute`, but that would serialise every workflow that uses the step. Moving all state into a context object passed through every helper would touch every subclass. The simpler fix is to take a `MemberwiseClone` of the activity at the start of `Execute` and do everything on that clone. Its `executionContext`, services and cached cultures then belong to that run only, and the shared instance is never written to. `ClassName` is still read for the final trace, which is fine. The clone is shallow, so any reference-type field a subclass fills in before `Execute` is still shared. That probably needs a look in the subclasses. The comment on the culture cache should now say "per run", because that is what it becomes.

For the user culture, I add a condition on `systemuserid` equal to `this.WorkflowContext.UserId`. If no row matches, indexing `Entities[0]` still throws and the existing catch falls back to the organization culture. That fallback is the behaviour I want, and the comment there should say so.

Tests should cover both fixes. For the culture, create two usersettings rows: one for an unrelated user with 1031, and one for the host's user with 1033. "USER" must pick the 1033 row. For the overlap, use a single step instance whose action call, while it runs, starts the same instance in a second host. Each host's service must then see its own full set of calls, and the outer run must still fail with its own error.